When the psql data directory lacks variant.ddf, opening the guest file through BtrvAccessTipl should report the failure through ErrorCode, and later requests for Tiplan data should return nothing rather than crash or return stale results. This behaviour needs a test to guard it.

The test class already builds a data directory per test and opens it through a helper named Open, and the existing tests cover the normal lookups, such as GetGaesteGL, against complete data. Nothing yet covers the case where one of the DDF files is missing. That setup is easy to hit in the field, so I want the expected contract pinned down: OpenGaesteKartei on a directory without variant.ddf sets ErrorCode to -1, and GetTiplanData(1) then returns null.

I construct BtrvAccessTipl directly on the psql subdirectory after deleting the file, rather than going through Open, since that helper may assert success or do more setup. I can only assume the class already behaves this way and the test just documents it. If GetTiplanData throws, or ErrorCode ends up as some other value, the production code needs a look. Since the test deletes a file from the per-test directory, Dispose should clean it up, so other tests are not affected.